Toggling the group (super) column headers on the list control does not behave as expected. Setting SupHeaderVisible is applied or ignored depending on column-header visibility rather than on whether the requested value actually differs. Group headers should follow the requested setting reliably.

The SupHeaderVisible setter only updates the group headers when _HeaderVisible differs from the current SupHeaderVisible. The value being assigned never enters that test. So with column headers shown and group headers already visible, asking to hide them is silently ignored. With column headers shown and group headers hidden, asking to show them works, but only by coincidence. The test should compare the incoming value against SupHeaderVisible. The body already clamps with value2 = _HeaderVisible ? value : false, so group headers still cannot appear while column headers are hidden.

The second site, where each ControlHeader.Visible is set from _HeaderVisible, uses the same mismatched comparison. There the intent is to keep group headers in step with the column headers, but only when group headers are enabled. So I condition it on SupHeaderVisible being true. Whether the SupHeaderVisible getter is derived from the group header controls themselves still needs a look. If it is, hiding the column headers could make it read false, and groups might not come back when the column headers are shown again.

Tests should pin down three things:
- Hiding and showing group headers while column headers are visible.
- That requesting visible group headers with hidden column headers leaves them hidden.
- That toggling column headers propagates to group headers that were enabled.